On the console, when savegame.sav exists but is empty, loading high scores should still return the default table. The next save should then write the file normally. Today a broken or empty save can leave the player unable to save at all.

On the Xbox360 path, LoadHighScores opens savegame.sav in the storage container with FileMode.OpenOrCreate and FileAccess.Read, then deserializes it. An empty file makes Deserialize throw. That jumps straight to the catch, so stream.Close() and container.Dispose() never run. The catch probably falls back to the default scores, which is why the player still sees "Ben Eiteef". But the read handle and container stay open. When SaveHighScores later calls File.Open on the same path with FileMode.Create, it probably fails against that open handle, and its own catch swallows the error. The save path has the same weakness if Serialize throws.

I could put the Close and Dispose calls into each catch as well, but that duplicates cleanup and misses other exits. Wrapping the serialize and deserialize calls in try/finally releases the stream and the container on every path while the existing catch logic stays as it is. Whether the container's Dispose is safe to reach on every route still needs a look. The test should set Game.Xbox360 with a StorageDevice, write an empty savegame.sav, and check that the load gives the default name. It should then save the result and confirm the file contains the "<string>Ben Eiteef</string>" entry.